getMust crashes with an index-out-of-range error when its retry branch finds no candidate lines in NLpan. It should skip the retry and carry on instead. Separately, when an existing line is split at a new point, the line being inserted is left without its state refreshed.

In the isXh branch of getMust, I pick the longest entry of NLpan with an orderby and then ToList()[0]. When NLpan is empty, that indexing throws. Switching to FirstOrDefault gives null instead, and guarding the recursive call with NrMax != null makes the method fall through to the normal mustNL path with the original Vec. The follow-up query that compares against NrMax.Len is harmless when NrMax is null, because with an empty source its predicate never runs. A test should call getMust with isXh true and no usable lines, and check that it returns normally rather than throwing. It should also check that a non-empty NLpan still recurses once along the longest line's N when that direction differs from Vec.

In the split loop, a line NL is cut at pos into two pieces, and afterwards the new line nl goes on to be merged with the lines lying on it. I want to call nl.SetDit() at that point. What SetDit does exactly still needs a look, but it probably refreshes nl's derived direction or geometry after the line set changes, so later merging sees current values.